The settings and configuration code is full of casts that do nothing. Every call to `errorToString` casts `m_errTextMaxLength` to `int`. The disparity range setup casts `imgWidth - 1` to `int` too. These casts clutter long lines. They also hint at a type mismatch that may not exist, which makes readers stop and check whether a value can be narrowed. Related forms and viewers have the same pattern. I want the redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same disparity limits, the same error text lengths and the same messages.

In this file, every error path builds its message the same way. It calls `this.m_config.api.errorToString` with `(int)this.m_config.m_generalSettings.m_errTextMaxLength` as the buffer length, then passes the result to `helper.errorOccuredBox`. There are two other spots, after a successful configuration step, where `m_dispMin` is set to `-(int)(imgWidth - 1)` and `m_dispMax` is clamped with `Math.Min(this.m_dispMax, (int)(imgWidth - 1))`. The comment there explains the intent: imgWidth 4096 gives the range -4095..min(test, 4095).

I think these casts are redundant. Another viewer already calls `errorToString` with `m_configuration.m_generalSettings.m_errTextMaxLength` and no cast, so the field is probably declared as `int`. `imgWidth` is probably an `int` as well. The compiler will settle this for me. If `imgWidth` were unsigned, negating `imgWidth - 1` would produce a wider type, and assigning that to `m_dispMin` would not compile without the cast. So a clean build is the real check, and I should confirm both declarations before relying on it.

I'm removing the casts rather than replacing them with something like a `checked` conversion or an explicit local variable. A conversion from `int` to `int` does nothing at runtime, so there is nothing to guard. Adding a helper would just move the noise somewhere else. Changing the field types is also not the goal. The goal is for each call site to state its arguments directly.

The same cleanup applies in the related files, and the pattern there is similar:
- scrollbar values passed to `updatePreview`, and the `int` parameters passed on to `dispToMm`
- a `(short)(int)` double cast on `getExecutionRes()`, which collapses to a single `(short)` so the deliberate narrowing stays visible
- an `OpenTK.Matrix4` constructed and then cast to its own type
- a `(string)` cast on a string
- `(byte)` casts on values that are already `byte`
- `(int*)` casts on pointers that are already `int*` in the `getDestImgInfo` calls
- a `(byte*)` cast on the mask buffer pointer

Each of these is valid only if the operand already has the target type, or converts to it implicitly. For the pointer cases in particular, I need to confirm that `iWidth`, `iHeight`, `ch` and the rest are declared as `int`. Otherwise a reinterpreting cast would be hiding a real size mismatch.

Edge cases matter only for keeping behaviour identical. For the disparity range, `imgWidth` of 0 or 1 still produces the same values as before, since the arithmetic is unchanged. `Math.Min` with two `int` arguments resolves to the same `int` overload, so the clamp does not change. For error messages, the length passed to `errorToString` has the same value, so truncation and `writtenBytes` behave as before. The `(short)` narrowing of the camera count keeps its wrap-around behaviour above 32767, as the comment there says. I am not changing that here.

Testing should show that nothing observable moved:
- The solution compiles without new warnings.
- After loading a configuration with a known `imgWidth` such as 4096, `m_dispMin` is -4095 and `m_dispMax` is the smaller of its previous value and 4095.
- Forcing a failing `setConfig` or `reinitialize` still shows the same error box text, with the message translated at the configured language and length.
- For the viewer, the height, confidence and point-cloud dimensions reported by `getDestImgInfo` should match what they were before.